The packet builders for opcode 5 messages, such as the elemental-level sweep button request, refer to their protobuf message types by bare name even though the debug string names them as ixvetec types. That reference needs to resolve unambiguously to the ixvetec message classes so the builders keep compiling and serializing the right type.

Right now make_C0565_ElemLevelSweepBtn.Make builds a C_ElemLevelSweepBtn.data, sets its id, and serializes it with ProtoBuf.Serializer.Serialize<C_ElemLevelSweepBtn.data>. It tags the debug string with "ixvetec.C_ElemLevelSweepBtn.data". The bare name only works if a using directive or the enclosing namespace brings ixvetec into scope, and it is probably ambiguous if another C_ElemLevelSweepBtn exists. I'll spell out ixvetec.C_ElemLevelSweepBtn.data in both the constructor and the generic Serialize argument so they match the debug label. I prefer that over adding or relying on a using directive, because it stays correct whatever the surrounding imports are.

The same pattern appears in the sibling builders: SweepEndless, ReviveCard, EnterLevelTower, UseBloodItem, EnterElemLevel, SweepElemLevel, ResetEndlessLevel, FinishSweepEndless, QueryElemLevelInfo, EnterEquipeLevel and QueryLevelTowerInfo. They all get the same qualification. Since these look generated, the generator template probably needs the same fix, and that still needs a look. Opcode 5, subcode 101 and the empty catch stay as they are. A test should check that Make(id) produces packet bytes that deserialize as ixvetec.C_ElemLevelSweepBtn.data carrying the given id.